When the auto-search plot is built, the filtering step overwrites SearchData on the shared search data block with only the points selected for charting. Afterwards the full set of points is gone, so the statistics and any other later readers see a reduced data set. Plotting should leave the block's data intact once it finishes.

Right now the plot routine takes a local reference, sdb, to SearchDataBlock_, builds a filtered list sdTmpL, and assigns sdTmpL.ToArray() to sdb.SearchData. Because sdb refers to the shared block and not a copy, the filtered array replaces the real data for good. The existing comment says so directly: later readers such as the statistics see only the filtered points. The statistics update runs after the guard is released in the finally block, so it works on truncated data.

The charting code after the assignment probably reads sdb.SearchData, so the least intrusive fix is to keep that temporary swap and undo it in finally. I capture the block and its original array before anything runs. In finally I restore the array only when it has been replaced. Then an exception, or a path that never filters, leaves the block as it was, and a null block is skipped. A worker thread could swap SearchData in the meantime; that replacement would be overwritten, which probably needs a look later. A test should check that the full SearchData length survives a plot, including a plot that throws.